The download progress text reads one short: on the last frame it shows something like "12/11", which looks wrong and makes users think a frame is missing.

The Bluetooth device history is also unreliable. The remembered MACs, PIN codes and COM ports are kept in step by position. When a known device is found again, or the oldest of five entries is dropped, a different device's PIN or COM port can be removed instead. The wrong PIN then appears next to a MAC. The progress total should match the real frame count, and each device should keep its own PIN and COM port.

In the remote download loop, each acknowledged or retried frame reports progress as Oi + 1 against lookUpTable.Count - 1. The numerator is one-based. The frames probably run from index 0 up to Count - 1, so the final report reads Count over Count - 1. The denominator should be lookUpTable.Count. This applies in three places: the ACK branch, the NAK branch that appends the "Read nak count" note, and the error branch that appends "Read Err count". The progress value passed as the first argument stays as it is. I am only fixing the text.

The device history is held in three parallel collections: cbxDevicesMac.Items, PIN_Code_Record and RecordBTComPort. When a found MAC matches an entry at j, the code removes the combo item with RemoveAt(j). It removes the other two with Remove(list[j]), which deletes the first element equal to that value, not the element at j. PINs and COM ports repeat easily: a shared default PIN, or an empty COM string for a device with no port yet. Then an earlier entry gets removed instead, and every later PIN and COM shifts against its MAC. Removing by index is the only choice that keeps the three lists aligned, so I use RemoveAt(j) for both.

The eviction branch has a second bug. It runs when none of the five stored MACs matched. It first calls cbxDevicesMac.Items.RemoveAt(Count - 1), and after that call Count is already 4. It then reads Count - 1 again for the other two lists, which targets index 3 instead of the dropped index 4. It also still removes by value. The correct index after the combo removal is the new cbxDevicesMac.Items.Count. I could capture the index before removing, but using the post-removal Count keeps the code short, and its meaning is clear from the order of the calls.

The same MAC history routine exists in the other forms, with the same Remove-by-value and stale-index pattern. Those need the identical fix, or the forms will still drift apart on the shared history. This file also gets the using AutoUpdate import that the sibling forms receive. I still need to check that the namespace resolves in this project, so the build doesn't break.

A test should fill the history with two devices that share a PIN or have an empty COM, then re-find the second device. It should check that the remaining MAC, PIN and COM entries still line up by index. A second case should start with five entries, add a new MAC, and check that exactly the last PIN and COM pair is dropped. For progress, the final frame's message should read Count/Count, with the NAK and error suffixes unchanged.